StageManager keeps a separate accumulated stage-time value and exposes a stage-time query built on it. Nothing is left that needs this, and it is dead weight alongside the stage start time. Drop the unused stage-time bookkeeping so stage timing rests on a single value.

Right now StageManager has a float field keptTime next to stageStartTime. ClearKeepTime zeroes keptTime and resets stageStartTime to Time.time. GetStageTime returns keptTime plus the time elapsed since stageStartTime. keptTime is only ever written with zero in ClearKeepTime, and I believe nothing adds to it. So it always contributes nothing, and GetStageTime is just elapsed time with an extra term. I'm removing the field and GetStageTime and keeping ClearKeepTime, which now only resets stageStartTime.

I'm not keeping GetStageTime as a thin wrapper over Time.time - stageStartTime. Any callers are probably being changed along with this, and keeping the accessor would leave the impression that kept time still exists. Before deleting it I need to search for every GetStageTime and keptTime reference, including ones in scene scripts and UI. The compiler will flag only the direct code references I miss. A test should check that ClearKeepTime still sets stageStartTime to the current time, so elapsed-time logic built on stageStartTime keeps working.